When the game runs in French, the menu's page titles, such as the Stats page title, stay untranslated, while the title screen label and the stats captions do follow the chosen language. Every label whose text is a localisation key, including menu page titles, should show the selected language.

Labels follow the language because a pass over every UILabel under the loading object attaches a UILocalize to each label whose text Localization.Exists recognises, keyed on that text. That pass now runs at the end of the part of GameScene that creates the Title Camera. This is probably before Menus() and DebugMenu() build their labels, so the menu page titles never get a UILocalize. The cure is to run the pass later, right after Menus(), DebugMenu() and the optional Capture(), so it sees every label in the scene. A second call or per-menu handling would be the alternative, but one late pass keeps the rule in a single place. Because it runs with includeInactive true, hidden pages are covered as well.

The French test in WorldTests already opens the Stats page to check the "Pièces" caption. I keep that screen dump in a variable and also assert that the "3 Stats" label reads "Statistiques". That pins down that page titles are localised too.